When the crystal-harness interaction on a gardening plant is cancelled or fails partway through, the plant can vanish from the sim's inventory, and the sim can be left stuck in the interaction. Either way the item is lost or the game state is broken. A failed or cancelled attempt should leave the item back in the actor's inventory and exit cleanly.

The interaction's Cleanup destroys Target when mSuccess is set and otherwise just calls base.Cleanup. Partway through the run, though, the code sets the target's geometry to "plantSurface", calls StandardEntry and begins commodity updates. That path probably takes the object out of the inventory to place it in the world. If the run then fails, for example when the jig position can't be resolved, nothing puts the object back, so the plant is lost. I'll track with a flag, mRemoved, set right before the geometry change, and in Cleanup, when the run wasn't successful but the object had been taken out, call Actor.Inventory.TryToAdd(Target). Guarding on Target and Actor being non-null covers cleanup running after either has gone away. I keep this in Cleanup rather than on each failure branch, so cancellations are covered too.

Separately, the failure branch that destroys mJig returns false after StandardEntry without a matching StandardExit. That unbalanced entry probably leaves the sim in a bad state, so I'll add StandardExit there. TryToAdd's return value is ignored, so whether a full inventory drops the item still needs a look. A test should fail the jig placement and check that the plant is back in inventory and the sim can act normally.